Two failure paths in the data context's save logic leave things in a bad state. If a save without default updates throws, the skip flag stays set, so every later save on that context silently skips its default updates. If sending a data-sync message fails after the entity save, the audit rows are never written. Both failures should be contained so later saves and auditing still work.

SaveChangesWithoutUpdates sets IsSaveWithoutDefaultUpdates, calls SaveChanges, and only then clears the flag. An exception from SaveChanges skips the reset, and the doc comment even admits it. The simplest fix is a try/finally that always clears the flag and still returns SaveChanges' result or lets the exception propagate unchanged. I will update the summary to say the flag is reset even on failure. In the save path, after AcceptAllChanges, each message goes to MessageTransporter.SendMessage. A throw there abandons the rest of the method, so the audit log write that follows never runs.

The entity data is already committed at that point, so rethrowing gains nothing for the caller. It only loses the audit trail. I will wrap each send in its own try/catch and log through LogManager.WriteException. That way one bad message neither stops later messages nor stops the audit rows. The trade-off is that callers no longer see send failures, and the log becomes the only signal. Tests should check two things. First, the flag is false after SaveChanges throws. Second, a throwing transporter still lets audit rows be written and the other messages be sent.